The test host builds each seat's player UI without the debug button panel that the real scene has. So seat tests cannot exercise that panel or the code that relies on it. The built seat needs a debug-buttons component wired to its two buttons, "First" and "Second", like the game prefab.

Today the host builder creates the seat's widgets with the Ui helper: the icon, the gradient name text and the material name text. It then adds FootballPlayerMain and sets its fields by reflection. No DebugBtns component is created. Anything in the player UI that looks up or drives the debug buttons probably finds nothing in the host, so that path goes untested or fails. I want to create DebugBtns under widgets and give its btns array two Buttons, also under widgets, named "First" and "Second", made with the same Ui helper. That matches how the other widgets are built and adds no special setup. It needs a using for RocketGame.Tests, where DebugBtns probably lives.

Whether btns is a public field that takes an array still needs a look in DebugBtns. The button order matters too: "First" should probably map to the first input code and "Second" to the second. A seat test should check that pressing a seat's device buttons reaches the matching debug button. It should also fail if the buttons are left unwired.